The company-name update tool reports its outcomes through an enum that the screen reads. Today the "file structure" code carries the header-format error, but a wrong file name (not update.csv) has no code the screen can show. The four content problems (not a text file, no rows, a bad first "creation date" line, bad or missing company rows) are also never reported. The server-related members are stubbed at negative placeholders that the view model never sends. Every one of these outcomes needs to reach the screen so the user gets the right warning.

The enum maps each member other than the four server ones onto a CompanyNameFinderUpdateDefine code. DATA_CHECK_FILE_STRUCTURE_ERROR points at ErrorHeaderFormatError. The four server members sit at -1 through -4, and their comment says the view model never raises them. So a wrong file name, a non-CSV file, an empty file, or a bad detail row has no distinct enum value. Whatever the tool returns for those cases probably never matches a member the screen acts on.

The screen already handles these member names. Renaming them or adding new ones would force changes wherever the enum is consumed. So I keep the names and remap the values. DATA_CHECK_FILE_STRUCTURE_ERROR becomes ErrorNotCorrectFileName. The four server slots take ErrorNotCsv, ErrorEmpty, ErrorHeaderFormatError and ErrorDetailRowFormatError. The header error moves from the structure slot to the timeout slot, so it still has exactly one member. The names now mislead, so I fix the doc comments and note that the screen shows the same warning for all four content errors. Renaming would be cleaner, but it would ripple into the view code.

I still need to check that the four new define constants exist. Each must have a distinct value, and none may collide with the other members such as ErrorFileNotFound, ErrorOldReleaseDate and EventUpdateSuccess. Two members with the same value would make an enum-to-message switch ambiguous. I should also check whether anything relied on the old -1 to -4 values or on the header error mapping to FILE_STRUCTURE. A test should feed each of these results: a wrong file name, a binary file, an empty file, a bad first line, and a bad or missing company row. It should check that each lands on the intended enum member.